Call sites in the figure view model no longer match the signatures of the AttackInfo constructor and of GetHighestHateFigure. The backstab argument name has changed, and the hate lookup no longer takes an "only alive" option. The code needs to compile again, with backstab skills and hate-based target selection working as before.

The skill attack path builds an AttackInfo with a named argument, backstab, set from whether the skill event has the Backstab attribute. The constructor parameter is now called isBackstab, so this call has to use that name. The value passed in stays the same. In the target update, the call to GetHighestHateFigure passes onlyAlive: true and then notOverlapWithParty as a positional argument. onlyAlive is no longer a parameter. The simplest fix is to drop it and name notOverlapWithParty explicitly, so the call does not depend on parameter order. I still need to check whether GetHighestHateFigure now skips dead figures on its own. If it does not, targeting could land on a dead figure, and the alive check would have to move into the caller.

Other callers of both APIs probably need the same updates, so I'll search the project. Tests should confirm two things. A skill event with Backstab still produces an AttackInfo flagged as backstab. Hate-based targeting never picks a dead figure and still respects notOverlapWithParty.